When the background update behind NotifyUrgentCaseHasDone fails, the exception is silently discarded, so nobody can tell whether an urgent case's bill was actually processed. Background failures from this asynchronous call should be written to the application's error log. That way problems can be diagnosed, even though the caller still returns immediately and is not told.

NotifyUrgentCaseHasDone wraps DoUpdateAfterBillFinished in a NotifyWaitingHandle delegate and starts it with BeginInvoke on a thread-pool thread. It passes a callback to our private EndInvoke. That callback casts the result to AsyncResult, recovers the delegate and calls its EndInvoke, which rethrows whatever the worker threw. The surrounding catch (Exception) block is empty, so every failure disappears.

I want to keep the fire-and-forget shape. Rethrowing from a thread-pool callback would do nothing useful for the caller, and making the call synchronous would change the method's contract. The smallest fix is to capture the exception and pass it to G2.ExceptionManager.ExceoptionLogger.Log. The name is misspelt, but that is the existing logger, and I will use it as it is. The same catch also covers a failed cast of the result. I will update the method comment and the summary on EndInvoke so they say failures are logged. A test should make DoUpdateAfterBillFinished throw and check that the logger receives that exception, and that nothing reaches the caller.